When a root node that has no stored location lays out its branch, the nodes end up in the wrong place. The parent keeps drifting further with each child that has a position, and the children never move. Every descendant should be offset consistently by the root's position.

In the positioning routine, `origin` is taken from `node.RelativePostion.Value` for every node visited. So during a `needSettingLocation` pass each descendant replaces the root's origin with its own position. The child loop is also wrong. For every child whose `RelativePostion.HasValue`, it rewrites `node.RelativePostion`, the parent, as origin plus the parent's own point. That shifts the parent once per child and leaves the child's relative position untranslated. Both faults look like a mix-up between `node` and `childNode`.

The fix translates `childNode.RelativePostion` by `origin` inside the loop. It also assigns `origin` only when `!needSettingLocation` or `node.ParentNode == null`, so a root without a stored location fixes the origin once and deeper levels reuse it. When `needSettingLocation` is false, the current behaviour of taking the origin from each node stays. Children without a value are still skipped.

A test should lay out a root at a nonzero position with children and a grandchild. It should assert that each descendant equals the root position plus its relative offset, and that the root's own position is not moved.